The integer editor in the custom diagram lets users type or paste any characters. Typed text is never checked, and the paste check looks at the text already in the box instead of the clipboard contents. The editor should accept only digits, whether typed or pasted, so integer fields never hold non-numeric text.

The editor creates a plain TextBox and stores it as editCtl. It has an IntegerTextBox_TextInput handler that sets e.Handled from IsTextAllowed(e.Text), and an IntegerTextBox_Pasting handler. Neither one is attached where the TextBox is created, so no filtering runs. Even if it were attached, the pasting handler reads textBox.Text, the existing content, and cancels only if that is not an integer. The clipboard contents are never looked at. I will attach the text-input handler with the Tunnel routing strategy so it sees input before the TextBox inserts it, and subscribe the paste handler to PastingFromClipboard.

Canceling the paste by setting e.Handled after an await would be too late, so I set e.Handled = true at once to block the default paste. Then I read the clipboard from TopLevel.GetTopLevel(textBox), await GetTextAsync, and if the text is non-null and passes IsTextAllowed, write it to textBox.SelectedText. That replaces the selection or inserts at the caret. This requires making the handler async void. If there is no clipboard or no top level, nothing is pasted. Tests should check that typing letters is rejected, pasting "123" inserts it, pasting "12a" inserts nothing, and pasting over a selection replaces it.